Pistol smoke never gets its own short timings. The stopParticle script checks for a name that the pistol smoke prefab's clones do not carry, so they fall back to the default timings. Pistol smoke should emit for 0.8 s and be gone about 3.3 s after it spawns.

stopParticle picks its timings by comparing gameObject.name against "smokePistol(Clone)". The prefab is loaded as "Weapons/smoke_pistol", so an instantiated copy is named "smoke_pistol(Clone)". The check never matches, and the pistol smoke silently gets the default emitTime and killTime. The smallest fix is to make the string match the real prefab name. I'll also update the comment that cites smokePistol. Renaming the prefab instead would probably break Resources.Load paths elsewhere, so I'd rather not. Exposing the timings as inspector fields would be cleaner, but it is a bigger change than this bug needs. The match still depends on Unity's "(Clone)" suffix, so only instantiated copies get these timings.

The scenery test should spawn smoke_pistol beside smokeSaw. After 0.5 s, still before the 0.8 s emit window ends, pistol smoke should still be emitting. By 3.4 s, past its 3.3 s lifetime, it should be destroyed. The existing test checks that smokeSaw is still alive at that same point, which shows the two are timed differently.